In the day-end report download routine, the two local values that hold the paths for the downloaded files are named as if they were folders, with A/B suffixes that say nothing about what they hold. In fact they are file-name prefixes inside the save folder: one for the per-receipt files, one for the closure-level C, D and S files. Anyone reading or changing this code can easily mistake them for directories or mix the two up. Please give them names that say what they are. The files written, their names and the download order must stay exactly the same.

The routine creates `saveFolder` and then builds two strings with `Path.Combine(saveFolder, ...)`. The first joins the device serial number, three two-character pieces of `signRep.SignDate` and the Z closure number padded to four digits. The loop appends the receipt number, padded to four digits, to make the name passed to `ReadFile` for FileType.A and the other per-receipt files. The second string joins the serial, the Z number, the same date pieces and the first four characters of `signRep.SignTime`. It is passed as is to `ReadFile` for FileType.C, D and S, each with a receipt number of 0. Neither string is ever created as a directory. Both are full paths whose last part is the start of a file name.

The trouble is the names `SaveFolderA` and `SaveFolderB`. "SaveFolder" suggests a directory, which is wrong and sits right next to the real `saveFolder`, which differs only in the case of its first letter. The A/B suffixes also mislead, because the "A" value serves more than FileType.A, and the "B" value is never used for FileType.B at all; it feeds C, D and S. The existing comment already says "file-name prefix", so the names are what fall short. I'm renaming the first to `ReceiptFilePrefix` because it is used once per receipt in the loop. I'm renaming the second to `ClosureFilePrefix` because it is used three times per Z closure, for C, D and S. I'm also updating the comment so it refers to the new names and keeps its description of how each prefix is built.

I could instead fold the prefix building into a helper, or turn the names into actual subfolders. Either would change behaviour or file layout, and other code or people may depend on those names, so it is out of scope. A plain rename of the locals in this one method is all that is needed.

The format strings, their arguments and the `Substring` offsets stay exactly as they are. The WriteLog messages, the `ReadFile` calls and the loop bounds of 1 to `receiptCount` are also unchanged. So the on-disk names and the order of downloads are the same. Both variables are locals, so no other method or file refers to them. I only need to change every use inside the method: the loop's `string.Format` and the three closure-level `ReadFile` calls. The compiler will catch any I miss.

Since behaviour does not change, a test mainly needs to confirm that. With a fixed `DeviceSN`, `SignDate`, `SignTime`, Z number and receipt count, the file names passed to `ReadFile` should match those produced before the rename. That holds for the per-receipt names, which end in the four-digit receipt number. It also holds for the single closure name used for C, D and S.